The swing-OK video capture screen no longer builds. Its handlers for switching between automatic and manual swing-again, and for turning voice audio on or mute, call into Plugins and MemoryScript with argument names that probably no longer match those methods' parameters, now that the naming across the project is being unified. The screen should compile again and behave exactly as before. Auto or manual swing-again, the idle reset and the audio on/mute setting should reach the plugin with the same values, and the user's audio choice should still be saved.

In SwingOKVideoCaptureManageObjectScript, choosing automatic swing-again hides swingAgainBtn, shows titleSprite, clears isManualSwingAgain, tells Plugins to auto swing again and calls addressAction so the arduino starts reading. Choosing manual sets the flag, tells Plugins not to auto swing again and calls MemoryScript.clearState to drop the app state to idle. The voice open and mute handlers set IsPlayAudio, forward the choice through setLocUserBPlayAudio and save "On" or "Mute". Every one of these calls except addressAction and the M_SaveUserIsPlayAudio saves passes a bare bool as a C# named argument: isAutoSwingAgain, isPlay and calibState. Named arguments must match the declared parameter names. If the declarations now use bAutoSwingAgain, bPlayAudio and bRestart, which seems likely, this file stops compiling. I still need to confirm each signature.

I'll rename the arguments and keep the named form rather than switching to positional booleans. A bare true or false says nothing at the call site, and the names are the only thing documenting intent. Dropping them would also hide a future mismatch instead of surfacing it at compile time. The values stay as they are. For clearState the name moves from calibState to bRestart, so I need to check that false still means "go idle without restarting", because a change in the parameter's meaning would quietly alter the manual path.

This belongs to a wider rename; SettingUIScript is moving to the new SceenState names in the same sweep. Any other caller still using the old parameter names needs the same fix, so a project-wide search is worth doing. Tests should pin down that toggling auto or manual swing-again and audio on or mute passes the same booleans to Plugins, and that the audio preference still persists as "On" or "Mute".